The hunter does not reliably jump when Space is pressed while running. A single press sometimes does nothing, depending on which frame it lands on, so the player has to press again. Every press while running should make the hunter jump, and pressing while standing should still do nothing. The existing test presses twice and so hides the dropped press.

In HunterMove's update, Jump_Opera runs after Hunter_Speed, so it can read the run state. It also runs before Grivaty_Move, and the comment says gravity goes last to set the vertical speed the next move uses. My guess is that the ground check in Grivaty_Move sees the hunter still on the floor and overwrites the take-off speed Jump_Opera just set. That would leave the jump to chance on the frame of the press. Moving Jump_Opera after Grivaty_Move lets the take-off speed survive into the next move. It still comes after Hunter_Speed, so the run-state dependency holds, and AttackOne's position is unchanged. I'll update the comment to say why the jump follows the ground check. I still need to confirm that Grivaty_Move doesn't rely on anything Jump_Opera sets earlier in the same frame.

The test should press Space exactly once per case, not twice. It should cover three cases: standing, where there is no jump; running with the press after 0.5 seconds; and running with the press one 60 Hz frame later. Each case checks whether y passes 0.3 after 0.1 seconds. A fresh hunter in each case, destroyed afterward, keeps the cases independent.